The merchant's task-money export is not limited to the logged-in merchant's own tasks. It can pull in other users' tasks. Choosing "all platforms", which sends PlatformId as 0, also filters on platform 0 and returns nothing. The export should contain only the caller's tasks, and a platform value of 0 should mean no platform filter.

Right now the export action in SellTaskMoneyController builds pDic for TaskMoneyDal with only the query-string filters, so no owner constraint reaches the query. I'll add a UserId entry taken from userId, the same way the order controller now seeds its filter with TaskUserId. The PlatformId check only tests for a non-empty value, so the "0" that the all-platforms option sends becomes a real filter. I'll also skip "0", matching the convention in the new order GetList. I keep the dictionary approach rather than writing SQL so the DAL stays in charge of the parameters. I should probably confirm that TaskMoneyDal recognises a UserId key.

The class becomes partial because other parts of the controller are probably moving into separate files, which is what the order controller is doing. Several using directives (Cache, Log, CYMETIXCache, MvcEx.Core) look unused, so I'll drop them and check that it still builds. Tests should check that exports hold only the caller's rows, and that PlatformId=0 gives the same result as leaving it out.